Several places in the consignation article window hand the window itself to code that expects a late-bound usual value: the status list manager, the dialog for a new offered sub-article, and the printLabels call on the consignation manager. The way the window is converted to a usual there is probably not accepted when the C# source is built, so the window does not build cleanly. These calls should build and keep passing the window exactly as they do today, consistent with the sibling windows.

Today the constructor builds ConsignationStatusListManager with oProject, the window cast as (__Usual)(this), and the menu's StatusMenuIdMap. The add-sub-component path creates NewOfferedArticleDialog with (__Usual)(this) as its owner, then calls Show(3). The label printing path merges equipment arrays and sends "printLabels" through Functions.__InternalSend with the merged array and (__Usual)(this). The likely problem is the cast syntax: __Usual's conversion from an object reference probably cannot be applied through a C# cast expression, because the language handles user-defined conversions from a class type, or from object, differently from how the runtime library declares them. So the cast is either rejected or does not bind the intended way.

I want to call __Usual.op_Implicit on this directly. That names the runtime conversion explicitly, so C# has no cast to resolve, and it is the same conversion the runtime would apply anyway. The same rewrite is going into the other consignation windows, GUIElementLogical.AddChild, the search banner and pane code, and the ReportManager typeof comparison, so one form is used across the project. I am not changing other casts such as (__Usual)(oProject), (__Usual)(oPartOfOfferedArticle), (__Usual)(oMenu) and the StatusMenuIdMap cast. If the build still flags any of them, they would need the same treatment, and that needs checking.

Behaviour should not change at all. The status manager should still receive this window, and the dialog should still be owned by it. printLabels should still get the equipment array first and the window second. A test or manual check should pin down that the window builds, that status commands from the menu still reach the manager, that the sub-component dialog opens modally over the window, and that label printing receives this window as its second argument.